When token acquisition fails in AuthContext's AcquireTokenAsync, the result carries the magic numbers -401 and -500. Callers can't tell what these mean or match them against the login status codes they already handle. Failures should report those named login statuses instead.

Right now AcquireTokenAsync returns Result.Fail(-401) in two cases: when the token POST comes back unsuccessful, and when the response body can't be deserialized into an MscToken. It returns Result.Fail(-500) when any exception is caught. These bare integers look like HTTP status codes, but they aren't the real response status, and nothing ties them to the LogInStatus values the rest of the login flow works with. Whoever reads the failure code has to just know these numbers.

I'll use the existing LogInStatus enum, cast to int because Result.Fail takes an integer. The two -401 paths become TokenError and the catch path becomes GeneralError. I'm not defining new constants because the enum already describes login outcomes. The numeric values might not match -401 and -500, so I still need to check any caller that compares against those literals. A test should confirm that a failed POST and a deserialization failure both produce TokenError, and that a thrown exception produces GeneralError.